The geofence intent handler carries dead weight. It resolves an IFileStore that it never uses, and it stores the built notification in a throwaway local just to pass it on. This is part of a wider cleanup of unused locals and redundant temporaries, so that warnings go away and the code reads more directly. Behaviour must not change.

In OnHandleIntent, the handler resolves IFileStore through Resolver at the top and then never touches it. It resolves IGeofenceHandlerService, which it does use. Near the end it builds the notification into a local `n` only to pass it to Notify with the fixed id 902350. Neither local adds anything. The unused resolve is also a needless container lookup on every intent.

I'll drop the IFileStore line and pass notification.Build() straight into Notify. I'll keep the fixed id and its comment about replacement exactly as they are. One point needs a check: the resolve could have side effects, such as forcing registration or lazy setup. I believe it doesn't, but the resolver wiring still needs a look. The same kind of tidy-up applies in the sibling files: OnBind, GetGroup, bitmap creation, and the unused map locals. A test only needs to confirm that a geofence transition still posts a single notification under the same id, replacing the previous one.